The payment method loader runs a background task, and it stores the service result in a vaguely named variable and then copies it into a second one before filling the list. Related screens loading gift cards and rewards do the same. This should be cleaned up so the code is easier to read and maintain, with behaviour unchanged.

Right now the background task awaits getListPaymentMethod for the logged-in user's vLoginID and stores it in tempListprevious. It then assigns that to tempList, and the main-thread callback iterates over tempList to rebuild listItemDisplay. The second variable only copies a reference and does nothing. It was probably meant to pin down the value for the closure, but the awaited local is already captured by the lambda that BeginInvokeOnMainThread runs, so the copy adds nothing. I'll keep a single well-named local, paymentMethods, and loop over it directly. The same cleanup applies to the gift card loader (giftCards) and the reward loader (reward), so the three stay consistent.

Behaviour shouldn't change. The call, the Clear, and the itemDisplay arguments stay as they are, and nothing else in the method should reference the old names. A quick check that the payment list still fills after load is enough.